On the phone-contacts friends screen, the header's singular/plural label ("friend" vs "friends") can disagree with the count it shows. Also, after the Follow All button is reset, the screen still acts as if everyone was followed. The label should match the number shown, and a reset should fully restore the follow-all state.

The header prints dittyContactsCount, but it picks between phone_friend and phone_friends by checking friendsList.Count == 1. Those two numbers probably differ, since the list likely holds entries beyond the Ditty contacts being counted. So "1 friends" or "3 friend" can appear. I'll base the singular test on dittyContactsCount, the number actually displayed. That keeps the label tied to its own number. The friendsList null/empty check stays as the gate for showing the list. A test should cover a list with several entries but a dittyContactsCount of 1, and the reverse case.

ClearUndoAllButton resets the button text to button_follow_all but leaves hasFollowedAll set. The next tap then likely takes the unfollow path while the button says "Follow All". I'll clear the flag in the same method. The sibling screens have the same method and need the identical reset too. A test should reset, tap, and check that a follow-all happens.